The Switch entity no longer builds against the current grid-component contract. Its IsInComplexOption and ComplexOption properties exist but are not declared as the IGridComponent members, so VB does not treat Switch as fulfilling that interface. The unqualified BuildChangeDescription call in the DefaultState setter is also ambiguous now that more than one UtilFuncs module in Common provides it. Switch should compile again, answer complex-option questions when accessed as an IGridComponent, and keep its existing undo descriptions for default-state changes.

Switch already works out whether it belongs to a complex option. ComplexOption calls FindMicrogridEntityComplexOption(Of Switch) over each MicrogridDesignOption's Switches, and IsInComplexOption just checks that result against Nothing. Neither property carries an Implements clause, though. In VB, matching names do not satisfy an interface, so anything that reaches a Switch through IGridComponent has no link to these members. The fix is to add Implements IGridComponent.IsInComplexOption and Implements IGridComponent.ComplexOption to the existing properties. I am not adding forwarding members, because that would duplicate the lookup for no benefit.

The DefaultState setter hands UndoManager.ExecuteUndoablePropertyChange a description built by an unqualified BuildChangeDescription("Default State", Me, _defState, value). Other entities are now qualifying the same helper two ways. WaterValve uses Common.Entities.UtilFuncs and passes the entity itself. ThermalLoad uses Common.Undoing.UtilFuncs and passes Me.TypeName as a string. Switch passes Me, so the Common.Entities overload is the one that fits. I will qualify the call that way and leave the label and the old and new values alone, so the undo text should come out as before.

I will also go over the shared constructor's UNOWNED log prototype registration, since I am editing that block. Any edit to its LogCategories flags needs a look to make sure the category it ends up with is still the intended one.

For tests, a Switch inside a design option's Switches should report a non-Nothing ComplexOption and IsInComplexOption = True when cast to IGridComponent. A Switch outside any design option should report Nothing and False. A default-state change should still produce an undoable entry with the same description text.